In the lobby browser, lobby rows no longer sit inside their own wrapper objects, so sorting by order and placing rows just before the match history title now move the wrong object and the list comes out in the wrong order. Rows must sort correctly again, and each row should keep its own display up to date from its lobby entry.

Right now `MoveInParentBeforeTitleHistory` and the sorting loop both call `SetSiblingIndex` on `joinThisLobbyLine.transform.parent`. With the `JoinThisLobby` component now probably on the row object itself, that parent is most likely the list container. The code would then shuffle the container in its own parent and leave the rows where they are. The fix is to set the sibling index on the row's own transform. I keep the target index unchanged. In the sort it is still `sortingOrder`, which starts at 1 so index 0 stays free for the server title. Before the history title it is still `titleHistory.transform.parent.GetSiblingIndex()-1`. The history title still goes through its parent, and I need to check whether it is still wrapped.

Updating a row's contents also moves away from `ManageLobbyLines.UpdateUILine`. The ping-done path here and the server browser's update path should both call the line's own refresh with the entry, so the row owns its display. I need to search for any remaining callers of `UpdateUILine` before dropping it.

A test should check three things. After sorting, row order must match `sortingOrder`, with index 0 free for the server title. Started matches must land next to the history title. Rows whose ping has completed must show the refreshed data.